The same "throw if the REST call failed" helper exists as an identical private method in two places: the EvoKitchen point service and the SDK's config client. Both copies must stay in sync. We want one shared way for plugin and SDK code to turn an unsuccessful REST response into the usual WebException, with behaviour unchanged.

Right now the service in Plugin.App.Services has a private static EnsureSuccess(IRestResponse). It checks IsSuccessful and throws a WebException built from ErrorMessage, falling back to StatusDescription, with ErrorException as the inner exception. SetPause, SetBoost, SetResume and SetUnBoost all pass their client response through it. The config client in Plugin.Sdk.Services carries a byte-for-byte copy of the same method. The duplication is the problem: any change to the error message or exception type would have to be made twice.

I'll put the logic once in Plugin.Sdk.Services as an extension method on IRestResponse. The app service already imports that namespace, and the SDK is the layer both sides depend on. An extension reads naturally at call sites, for example Client.Pause(minutes).EnsureSuccess(). It also fits the expression-bodied members better than a shared static utility class would. With the private copies gone, the service file no longer needs its System.Net and RestSharp imports. The message fallback and the inner exception must stay exactly the same. A test should check two things: a failed response throws a WebException carrying ErrorMessage, or StatusDescription when ErrorMessage is null, together with ErrorException; and a successful response does not throw.